The multi-image viewer throws when a PDF is loaded and the window is resized before any page has been picked. This happens, for example, when the owner handles every toolbar event, including the first page selection. Stepping to the previous or next page on a viewer that has no pages also tries to select an entry in an empty page combo. A resize should leave the current page alone until a page exists to return to. Page stepping should only touch the combo when it holds pages.

OnControlSizeChanged re-seeks the PDF viewer's current page after a resize. It checks that a viewer exists, that it has pages, and that it is a PdfImageViewer, and then calls _page.GoToPage(). The existing comment already admits that _page may still be null if no page has been selected yet. Nothing guards against that, so a resize in that window fails. The test case is an owner that sets e.Handled on every ToolStripButtonClickEventFired, which probably stops the first page selection from happening at all. I'm adding a null check on _page to the same condition and rewording the comment to say the re-seek only happens once a page is selected. I'm not creating a default page, because a resize should not invent a selection the owner chose to suppress.

The previous and next handlers change CurrentPage and then write it straight into toolStripButtonPageSelectorCombo.SelectedIndex. That relies on the combo index equalling the zero-based page number. A viewer without pages has an empty combo, and setting an index on it is wrong. I'm guarding that assignment with HasPages. The Next and Previous buttons' enabled state is still refreshed from CanMoveNext and CanMovePrevious in every case.

A test should load a two-page PDF with all toolbar events handled, shrink the form, and assert that the PDF viewer's CurrentPage stays at 0 without any exception. Alongside this, PdfImageViewer disposes its previous document when a new one is loaded, and Find moves to the first match's page. The first gets its own test, and an existing test that calls Find gains an assertion on the current page.